In the data form, text and multi-line text fields show only their label and no editor. DateTime, DateOnly, TimeSpan and TimeOnly properties fall through to a plain text item. Forms should offer a working one-line entry, a multi-line editor, a date picker, a time picker and a single-choice picker, so these fields can be edited like the others.

The DataFormEditorType enum currently ends at AutoComplete, and its Text and MultilineText docs say that no editor exists for them. CreateEditor returns null for text items, so those items render their label alone. The type mapper sends every non-numeric, non-enum, non-bool type to Text, which means dates and times get no real editor either. I'll add Date, Time and Picker to the enum at the end, after AutoComplete, so the existing values keep their positions. I'll also reword the Text and MultilineText docs now that they get editors.

The item factory needs cases for the new kinds. The mapper needs DateTime and DateOnly to go to Date, and TimeSpan and TimeOnly to go to Time. In CreateEditor, the DataFormMultilineItem case has to come before DataFormTextItem in case the multiline item derives from the text item. After that, only a plain DataFormItem gets no editor. Tests should pin down that the loaded values appear, that edits write back per commit mode, that Enter in the multi-line editor stays in it, and that the Tab order ends at the new last field.